The query classes no longer build against the regenerated protobuf bindings. The enum member names they use, such as `ExclusiveInExpr` and `SearchQuery`, do not match the current schema. The wanted result is that every `ToEvalTermProtobuf` and `ToInRightExpressionProtobuf` path compiles again and emits the correct type tags, so queries serialize properly.

Right now this class's `ToEvalTermProtobuf` sets `EvalTerm.Types.TermType.ExclusiveInExpr`, and its `ToInRightExpressionProtobuf` sets `InRightExpression.Types.RightExpressionType.SearchQuery`. Those are old-style enum names. The generated code now appears to use upper-snake names such as `IN_RIGHT_EXPRESSION` and `SEARCH_QUERY`. I'll switch to those names and leave the builder fields as they are. I could add aliases or a mapping layer instead, but the generated code is the source of truth, and renaming at each call site keeps things direct.

This isn't confined to one file. The sibling classes need the same treatment: the hierarchy query, `GuidList`, `StringList`, `NumericList`, `ListQuery`, another class that used `IN_EXPRESSION`, `NullValue` (`VALUE` and `NULL_VALUE`), and the column reference (`COLUMN_REF` for both `ColumnVar` and `EvalTerm`). I also need to grep for any remaining old names. A round-trip test is the best guard. It should build a realistic query, serialize it, parse the bytes back, and assert the type tags, such as `COLUMN_REF` on a join term, so a future rename can't slip through unnoticed.